Two image paths in the engine library leak or mis-scale streams. When an image is reported taller than 10000 and is swapped for the bundled default picture, the original stream is left open, and the default is scaled using the original image's proportions, which distorts it. Saving a picture to the phone's media library closes the source stream only when the save succeeds, so a duplicate name or an error leaves it open. Both cases should release the stream and, for oversized images, scale the default by its own size.

In the resize routine, when IsCheck is set and _Size.Height exceeds 10000, the code takes the default picture's stream from Application.GetResourceStream and assigns it to imageStream. The old stream is never disposed, and _Size still holds the oversized image's dimensions. The scaling that follows (requested width first, then height if the result is short) therefore works from the wrong proportions. The fix is to dispose the old stream before replacing it, then recompute _Size from the new stream with GetStreamSize. The comment should now say that scaling uses the default picture's proportions. I still need to check that GetStreamSize leaves the stream positioned where the later decode expects it.

In the save-to-phone routine, SetImage produces Source. A name match in MediaLibrary.Pictures throws the duplicate message before Source.Close runs, and so does any exception from SavePicture. Wrapping the library query and the save in a using block on Source closes it on every exit and replaces the explicit Close. using also handles a null Source if SetImage leaves it unset. Duplicate detection still compares names only and still reports by throwing. A test should cover three things: an oversized image comes out at the requested size with the default's aspect ratio, and a duplicate save throws the same message while the stream ends up disposed.